The test suite needs to reach internals of the distribution server library. Tests should check how failure messages are mapped and queued before upload, but the relevant methods and the failed-rows table are private. Also, finding the repository root from the app domain base directory is unreliable when tests run under a different host or runner.

Today the Support class works out Repo from AppDomain.CurrentDomain.BaseDirectory, climbing four directories. Under some runners that base directory is not where the test assembly sits, so Repo can point somewhere else. DllFolder already uses typeof(DistributedClassification).Assembly.Location. I will anchor Repo the same way, on the directory of typeof(Support).Assembly.Location, and keep the same four levels up. That way both paths come from a real assembly location.

New database tests need to call CreateColumnInFailedDataTable and InsertRowInDataTable and then read m_FailedDataTable. All of these are private. I will add two small reflection helpers, Call and Field, limited to nonpublic instance members. Call picks the overload from the runtime types of its arguments. This means a null argument would fail, and each argument's runtime type must fit the declared type under the default binder; for example an int can be passed where the method expects int. A test should check that messages such as "Index was outside the bounds of the array." come back mapped, and that the UNC prefix is stripped from FilePath.